When the console builds an OSA with no existing application to extend, the new executable application always gets a freshly generated GUID, even if the caller has a GUID for it. The application's identity should be stable when a GUID is supplied, falling back to a new one only when none is given. Separately, a privilege-loss event that arrives outside a build should not crash the console.

In the branch that has no existing application, the build path calls CreateEmptyOsa, which asks modelController.EntityFactory.CreateExecutableApplication for an entity with Guid.NewGuid(). Any guid the caller holds is ignored, so each rebuild produces an application with a different identity. I'll pass the caller's guid through to CreateEmptyOsa and use it, treating Guid.Empty as "no GUID given" so those callers still get a new one. I'm using Guid.Empty as the sentinel because it's the natural default for a Guid value, and it's simpler than adding a nullable overload. I still need to check where guid comes from in the calling method and whether any other caller of CreateEmptyOsa exists that should pass Guid.Empty. Tests should check that a non-empty guid ends up as the created application's identity and that Guid.Empty yields a non-empty, new GUID.

In the privilege-loss handler, this.progress.AbortBuild() is called unconditionally. The existing comment already says progress is set only while Build runs, so a loss event outside a build dereferences null. Using a null-conditional call keeps logging the error and skips the abort when no build is active. A test should raise the event with no build running and expect only the logged error, with no exception.